The hourly rate returned for a folder and legal entity through spEntityGetValueHourByIDKLFolderIDEntity comes back without its cents. Rates with a fractional part are effectively rounded, which skews billed amounts. The lookup should return the full stored hourly value, fractional part included.

The method builds a stored procedure command for spEntityGetValueHourByIDKLFolderIDEntity, passes @IDKLFolder and @IDEntityJurist, and registers @HourValue as an output parameter of DbType.Decimal with size 0. A decimal output declared that way probably ends up with no scale on the provider side, so the value comes back with the fractional part dropped. The rate then reaches callers as a whole number. The fix is to declare the output as DbType.Currency, still with size 0. Currency has a fixed fractional part, so the cents survive without my having to set precision and scale on the parameter. Setting precision and scale by hand would also work, but it is more code and depends on the provider. The column type in the procedure still needs a check to confirm it fits the money range.

The read-back logic stays as it is. A DBNull or non-decimal output still yields 0, so a missing rate still looks like a zero rate. I need to confirm that the Currency value still arrives as a decimal for that check; with SqlClient it probably does. A test should call the method against a rate with cents, such as a value ending in .75, and assert the exact decimal comes back, not the rounded one.